When a sequence is dropped and no schema info happens to be cached on the connection, its backing table is left in the database and only the procedures go. Dropping a sequence should always remove its table, whether or not schema info was cached beforehand.

Right now, after the commands for the procedures run, the drop code asks `connection.TryGetCachedSchemaInfo` for schema info. It drops the table through `table.Drop(true)` only if info is cached and `TryGetTable(name, …)` finds it. So whether the table goes depends on whether something earlier happened to load the schema. In a fresh session with no cache, the table is left behind.

I'll call `connection.GetSchemaInfo()` instead, which presumably loads the schema when nothing is cached yet. Then I keep the `TryGetTable` guard for the case where the table really is absent, and only the procedures are dropped. Going through the schema info, and not issuing a raw DROP TABLE, keeps the cache in step with the database. The comment needs updating to match. Loading the schema may cost a query on the first drop, which seems acceptable. A test should drop a sequence on a connection with no cached schema info and assert that the table is gone. A second test should check that a missing table still lets the procedures drop without error.